The exchange-rate and portfolio lists are loaded by query code written inline inside their property getters, so nothing else can reload them the same way. The loading should be callable on its own, so a refresh gives the same ordering and contents as the first load.

Today the exchange-rate getter clears _exchangeRates inside the DBAction. It then queries ExchangeRate.GetExchangeRates(EntityContext), orders the rates by the trimmed CurrencyFrom, and adds each one to the list. The AvailablePortfolios getter, when _availablePortfolios is null, runs a DBAction with a lambda. That lambda builds a list from Model.Portfolio.GetPortfolios ordered by Description. Because both queries live in lambdas, any refresh path would have to copy them. The watch-list getter is moving to a named loader passed to DBAction, and I want the same shape here.

I keep the Clear call in the action, before the exchange-rate loader runs, so a refill never adds the same rates twice. The portfolio loader is passed to DBAction as a method group. That means it must take no arguments and must assign _availablePortfolios itself. Otherwise the getter returns null. The import path resets AvailablePortfolios to null, so the reload has to be correct.

A test should check three things:
- Rates come back ordered by trimmed CurrencyFrom, with no duplicates after repeated refills.
- Portfolios come back ordered by Description.
- Setting AvailablePortfolios to null triggers a fresh load.